The address picker fails when an address book entry contains unusual characters. The name, company, canonical, display or notify address may include apostrophes, backslashes, line breaks or quotes. When it does, the data sent back to the page breaks the returnData call or arrives garbled. The client-side `&` and `!` markers should also reach the page intact. Separately, addresses in categories 3 and 4 are matched by the wrong key. Rows are preselected or removed incorrectly because category 3 should match by sequence and category 4 by address ID. Both problems need fixing so that selection and removal behave correctly for every category.

The handler builds one long string from the address list. Fields are separated by `&&` and records are terminated by `!!`. Before appending each free-text field (Name, CompanyName, CanonicalAddress, DisplayAddress, NotifyAddress), it turns `&` into `\&\` and `!` into `\!\` so the client can tell data from delimiters. It also turns `'` into `\'`. The result is dropped straight into `returnData('...')` via `string.Format` and added to `AjaxManager.ResponseScripts`.

That hand-rolled escaping only covers the apostrophe. A backslash, newline, carriage return or other control character in any address field still lands raw inside a single-quoted script literal, so the script breaks or the value changes. There is a subtler problem too. The `\&\` and `\!\` markers are themselves written into a JavaScript literal, where a backslash before `&` or `!` is read as an escape. The markers therefore probably lose their backslashes before the client splitting code ever sees them.

The cleaner approach is to leave the payload format alone and escape the whole built string once, at the point it becomes a script literal, with `HttpUtility.JavaScriptStringEncode`. That handles quotes, backslashes and control characters consistently, and it preserves the marker backslashes as literal characters on the client. Once that is in place, the per-field `Replace("'", "\\'")` calls must go. Otherwise the apostrophe would be escaped twice and the client would see a stray backslash before every quote. The `&` and `!` replacements stay, because they are part of the payload protocol, not script escaping. I am not switching to a JSON serializer: that would change what the client receives, and the client parsing would then need rework too.

The second issue is the category rule for identifying an address row. Today, categories below 2 and category 3 compare the grid's `xAddressID` cell with `addr.AddressID`. Category 2 and anything above 3 compare `xSeq` with `addr.Seq`. Categories 3 and 4 are handled the wrong way round. The rule becomes: below 2 or exactly 4 match on AddressID; 2, 3, or above 4 match on Seq.

This rule appears in two places and both need the same edit. One is the item-bound path that sets `e.Item.Selected`; it strips `&nbsp;` from the cell text before comparing. The other is the removal loop that fills `removeList` for unselected items; it compares the trimmed text directly. I will keep each path's existing text handling and change only the category conditions, so the two stay in sync. There is a small edge at category 4: it must fall only into the AddressID branch, and `intCategory > 4` keeps it out of the Seq branch.

Tests should round-trip address fields containing an apostrophe, a double quote, a backslash, a newline, `&` and `!` through returnData. They should confirm the client receives exactly the original text, with the `&&` and `!!` splitting unaffected. For categories 3 and 4, tests should check that the correct rows are preselected when the grid binds and that the correct entries are removed when rows are deselected. Categories 2 and 5 should be checked as well, to guard the boundaries.